When a user presses "Acconti" on an invoice to deduct an advance, the document picker does not offer the issued advance invoices, and checking one imports nothing. This affects both customer invoices and supplier purchase invoices. The picker should list the counterpart's advance invoices that are still to be invoiced, and the checked ones should be deducted on the new invoice, the same way credit notes already pick up advances.

ElencoDocumenti decides two things from the document type it is opened with. First, which view fills the grid and which option group boxes stay visible. Second, which import to run on confirm. Today only NotaCredito and NotaCreditoFornitore reach the "ImportAcconti" view and mDataControl.ImportAcconto. The advances button asks for the advance types instead. On sales it passes NotaCreditoAcconto, which in the enums is now an alias of FatturaAcconto. On purchases it passes FatturaAccontoFornitore, after I fix that caller, which wrongly passes FatturaAcconto. Neither advance type has a branch here, so the dialog probably falls to whatever default the two Select blocks have, with the wrong view and no acconto import.

The fix is to add FatturaAcconto and FatturaAccontoFornitore to the existing credit-note branch in both Select blocks. The advance rows come from the same view and need the same import, so a separate branch would only duplicate that code. The second block names some types in full as Enums.Documenti.Tipo and others as plain Tipo. That is fine as long as both refer to the same enum. Because NotaCreditoAcconto is an alias of FatturaAcconto, both names select the same case, and there is no need to list both in one Case. A test should issue an advance invoice for a customer and have the dialog pick it from "Acconti" on a new invoice. It should then assert the advance is deducted and no longer offered. A supplier-side check would be worth adding too.